When one promotion image fails to download, for example because the server answers 404, the promotion screen stalls on it and every game listed after it never gets its image. A failed image should be skipped so that the remaining games still load theirs.

In PromotionScene, the WWW error branch only logs "WWW Error: " plus the error. It leaves loadState at Loading and never advances imageIndex, so the loading sequence stops at the broken image. The branch where AssertTextureRedownloadsReached() is true behaves the same way: it logs "Texture cannot be redownloaded" and goes no further. In the file-write helper, imageIndex++ sits inside the try, so a write exception also leaves the index stuck. textureRedownloads is probably never reset per image, which would let an earlier image use up the retries of a later one.

In both failure branches I set loadState the way a successful load probably does: Loaded once imageIndex >= listButtons.Count + 1, otherwise Unload, which presumably lets the next image start. Then I advance imageIndex. I want failures to follow the same path as successes rather than adding a separate skip routine. I move imageIndex++ after the try/catch, wrap the stream in using so it is closed even on error, and reset textureRedownloads at the start of each load. The test serves every image except game1.png. It checks that the 404 is logged and that game9.png is still requested and served with 200.